The example host's data loaders each create the two standard users, admin and jdoe, on their own, and they disagree. One loader gives them a language but no e-mail address. The other two give them e-mail addresses but no language. Any scenario that needs both breaks or acts differently depending on which loader ran. The users should be the same in every loader, with both e-mail and language set, and admin should stay the request's user. Separately, Breeze's data needs admin to be a member of a comment visibility group called Everyone, so that comment visibility behaves as it would on a real host.

Today three loaders build users 1 and 2 inline, each with its own field set. The Breeze loader and the Active Directory-style loader set Email but not Language. The project-template loader sets Language but not Email. Each then sets host.UserContext.User.Entity to context.Users.Get(1). Breeze sends mail and works with reply addresses, so it needs e-mail. Anything that picks a language from the user, such as templates or culture handling, probably sees null there. The cause is plain duplication that has drifted, not a data model issue.

I could fix this by adding the missing fields to each copy. That would leave three places to drift again. Instead I'll put one public static helper on the host data class that creates both users with Email and Language = "en" and sets admin as the current user. Every loader calls it. The other loaders already reference the class as HostData, so the name fits. The AD loader then creates its own extra users 3 to 5 after the helper runs. Setting the current user before those are created makes no difference, because it only looks up Id 1.

For Breeze I'll also create project group 1, "Everyone", and a membership for user 1. That way the comment visibility logic has a group admin belongs to. The AD loader also creates a group with Id 1, named "Developers". The two loaders probably never run into the same context. Still, I need to check that each loader starts from a cleared store, or that callers never combine them, or the ids will clash. I'll also confirm that nothing relied on admin lacking a language or e-mail, for example expected output in the template tests.

Tests should pin down several things after each loader runs. Users 1 and 2 should exist with the same username, names, e-mail and language "en". The request's user should be admin. After LoadBreeze, user 1 should be a member of a group named Everyone. The AD loader's extra users and groups should still be created alongside the shared users.